If the add-in's user settings file exists but is empty, as happens when a save is interrupted, loading settings fails instead of falling back to defaults. An empty file should load the same defaults as a missing file, so users aren't stuck with a broken add-in.

The persistor's load path reads the whole settings file and hands it to JsonConvert.DeserializeObject<UserSettings>. For an empty string that call probably returns null rather than throwing. The code then calls result.AssignVehicles() unguarded, so it fails on a null. The missing-file branch already builds a UserSettings and calls SetDefaultValues. The cleanest fix is to treat a null result the same way, right after deserialising and before AssignVehicles, so the vehicle list is populated as usual. While I'm there, I'll wrap the StreamReader in a using block so the file handle is released even if deserialising throws.

The existing test already checks the defaults for a missing file. I'll extend it to write an empty string to the settings path. That path is ApplicationData combined with Globals.companyName, productName, componentName and userSettingsFilename. The test should then assert that a fresh UserSettingsPersistor loads DefaultVehicleID as 1. That needs a using for System in the test file, for Environment.